The TikTok Shop manager's private helper names are confusing now that a separate price-and-quantity sync path is arriving. The routine that creates, edits or skips a product's listing is named like a "sync", which blurs it with that path. It needs a clearer name, with behaviour unchanged.

Today SyncProductListingAsync takes the account, region, store, product, productId, a force flag and the run result. It loads the product's listing rows, drops those whose SKU starts with TikTokShopDefaults.SkippedSkuPrefix, and then decides whether to create, edit or skip the TikTok listing. It also activates a Draft product before editing. That is an upload of product content. Price and quantity pushes are getting their own routines, such as SyncAccountPriceQuantityAsync, so "Sync" in this name would mislead. I'm renaming it UploadProductAsync and leaving its signature and body untouched. I'm renaming rather than splitting the method, because the logic isn't wrong, only its label.

Since the method is private on a partial class, its callers probably sit in other partial files of TikTokShopManager. Each of them still needs a look and an update, or the build breaks. I'm keeping the doc comment as it is, since it already describes the upload behaviour. No behaviour changes, so existing listing tests should pass as before. What matters most is that the project compiles and no caller still uses the old name.